The GDTA import test cleanup deletes every TGroup whose ExternalRef starts with '1|DTA'. That includes the cash desk's controlled-tickets group DTAV, which the database seed data provides. After a test run that group is gone, and anything relying on it breaks. Cleanup should leave DTAV in place.

The cleanup in the GDTA import tests clears rows the import creates. It works through Period, Calendar, TGroup, CashDeskModel and CashDesk. For TGroup it removes everything whose ExternalRef matches 'CAT_|%' or '1|DTA%'. The second pattern is broad. It also catches DTAV, the group for the cash desk's controlled tickets, which is seeded by db/GData/072_GDTAServices.sql and is not an import product. Once the cleanup runs, that seeded row is lost for later tests, and probably for whatever else uses the database.

I'll keep the LIKE pattern and carve out DTAV by Code, wrapped in parentheses so the OR with the CAT_ pattern still binds correctly. The other option is to list the import-created refs one by one. That would be brittle, because the import decides those refs. I'll add a comment naming the seed script so the exception is easy to trace. I still need to check whether other tables reference DTAV, and whether any later delete in this cleanup removes it indirectly. A test should confirm that DTAV still exists after the cleanup and that the import-created DTA groups are gone.